The pickaxe minigame script is hard to read and review because its local variables have meaningless numbered names such as gameObject1 to gameObject6, num3 and num4 to num9. The same name, gameObject4, is even used for two unrelated objects, and the manager checks use a redundant cast to bool. Please give these locals descriptive names: the manager lookups in startup, the seconds remaining in the countdown, and the random roll and drop rates in the item picker. Behaviour must stay exactly the same. This is a readability cleanup so that later changes to this script are easier to review.

The startup code looks up six singleton-style objects by name: popupManager, achievementManager, parameterManager, actionManager, FACEBOOK and IAPmanager. For each one it instantiates the prefab from Resources when GameObject.Find returns nothing, and for most of them it sets the name on the new instance. The results go into gameObject1 through gameObject6. Each check is written as `!(bool) gameObjectN`. Later, when the "sound" preference is positive, a musicMinigame object is instantiated into another local that is also called gameObject4. countdown stores the clamped remaining seconds in num3. setItem rolls a float from 0 to 100 into num3 and compares it against cumulative sums of six drop rates read from hashPickaxe, held in num4 through num9.

Nothing here is functionally broken. The problem is that the names carry no meaning. In setItem especially, a reader has to map num4 to "dropPiece" and so on before the growing chains of comparisons make sense. The reuse of gameObject4 for both the action manager and the music object is misleading. It suggests the two are the same thing even though they are not.

I'll rename each local after what it holds. The manager lookups become popupObject, achievementObject, parameterObject, actionObject, facebookObject and iapObject. The music instance becomes music. In countdown, num3 becomes secondsLeft. In setItem, the roll becomes roll and the rates take the same names as their hashtable keys: dropPiece, dropCoffre, dropTicket, dropThermo, dropPlume and dropSeche. Matching the keys makes each threshold read like the data it comes from. I'll also drop the explicit `(bool)` casts. UnityEngine.Object already converts implicitly to bool, and that conversion is what `!popupObject` uses, so the destroyed-object semantics of Unity's null check are kept. An alternative would be to rewrite setItem with a running cumulative total or a loop over the keys. That would change the shape of the logic and the boundary handling, and it goes beyond a rename, so I'm leaving the comparison structure exactly as it is.

The main thing to get right is that every occurrence is renamed consistently within its scope. In setItem, each condition repeats the sums, so a missed or swapped name would quietly shift a threshold. I'll go through each branch and check that the lower bound of one branch is still the upper bound of the previous one, in the same order: piece, coffre, ticket, thermo, plume, seche. In countdown, secondsLeft must replace num3 in the clamp to zero, in both text assignments, in the `<= 0` check and in the else branch that assigns timeLeft. The manager variables should be checked against the rest of the method. If anything further down reads gameObjectN, it needs the new name too. That probably isn't the case, but it's worth a search before building.

No other file should need to change. These are all method locals, so no public field, method signature or serialized name changes, and the Find strings and Resources paths stay identical. The comment about depending on localizationManager and timeManager stays as it is.

Since behaviour must not change, the useful checks are regression ones. Starting the scene with and without the managers already present should produce the same objects with the same names. Enabling sound should still spawn a single musicMinigame. The countdown text should still clamp at zero and end the game. For setItem, a test that forces specific roll values at and just past each cumulative boundary should give the same objectName as before, and that would pin down that no threshold moved.